When access is granted (AV25AcesOk is "S"), the confirmation prompt for a row whose client status is "F" depends on the wrong value. This branch checks A3268CRCliSpc instead of the grid's value. The prompt should follow the grid row's status, as the other branch already does.

Inside the branch where AV25AcesOk equals "S", the code checks A3268CRCliSpc against "F" to decide whether to build the confirmation prompt. The other branch makes the same decision from the grid variable AV287Grid_CRCliSpc. A3268CRCliSpc is probably an attribute that holds whatever record was last read, so it may not match the grid row the user acted on. That can make the prompt appear for the wrong row or not appear when it should. The existing comment already points out this mismatch.

The smallest fix is to compare AV287Grid_CRCliSpc to "F" here as well. I'll also update the comment so it no longer describes the two branches as different. I'm leaving the 20-slot message blanking and the rest of the prompt building untouched. It is worth checking that AV287Grid_CRCliSpc is set for the current row before this point. A test should take a grid row with status "F" while A3268CRCliSpc holds a different value and confirm that the prompt appears. It should also check the reverse case, where the row is not "F" but A3268CRCliSpc is, and confirm that no prompt appears.